The model classes for the tax return tables carry English class and property names that do not match the tables and columns they stand for. The overseas income schedule A108000 is one example. Several names also contradict their own comments: a property documented as "offset prior-year overseas losses" is called TargetCountryLimit, and one documented as "income after tax adjustment" is called OverseasTaxPaid. Code that reads or writes these tables by name cannot line up with the models, and the names mislead readers. Each model class and its properties should use the exact table and column identifiers.

The class for the A108000 schedule, which holds overseas income after tax adjustment, is named OverseasTaxCreditSchedule. Its properties have English names such as RowNumber, LineNumber, CountryRegion, OverseasIncomeBeforeTax and CreditAllowedLimit. The private backing fields still use the short column-style names: _bxh, _lc, _gjdq, _jwsqsd, _djjnkshd and so on. The summary comment at the top even gives the operated table name. So each public surface disagrees with the storage identifiers sitting directly beneath it.

I believe that mismatch is the real problem. These models most likely get filled and saved by matching property names to column names, or they travel in a format keyed by those names. With English names nothing lines up. The English names are also wrong in places, not just foreign to the schema. JWSDNS is documented as 境外所得纳税调整后所得 but exposed as OverseasTaxPaid. MBJWYQ (offset overseas losses of prior years) is exposed as TargetCountryLimit. JWSDDMXE is documented as tax already paid abroad but named OverseasCreditLimitAmount. BNGJW is documented as this year's uncredited overseas tax but named CurrentYearOverseasLoss. Someone wrote labels that do not match the fields, so keeping them risks quietly wrong tax figures.

I could fix the bad English names one by one and add mapping attributes, but that keeps two vocabularies alive and needs a mapping layer for every model. The simpler and more honest choice is to name each property after its backing field in upper case: BXH, LC, GJDQ, JWSQSD, JWSDNS, MBJWYQ and so on through JWSDDMHJ. The class becomes TS_SD_A_N_108000, the table-style identifier. The Chinese XML comments remain, and they carry the human meaning. The same approach applies across the sibling models. Examples are TS_CW_FZ_Lrfpb for the profit distribution table, TS_GL_G114030, and TS_CW_SYDWKJZD_CH_Srzcb, where names like SR_LC and ZC_QMLJS keep the underscores of their fields. Where a class has an explicit constructor, as TS_CW_KJZD_YY_Czbzszqkb does, the constructor is renamed with it.

The types stay as they are. BXH and LC remain int, GJDQ remains string, and the amounts remain decimal with a default of 0 in this class. The nullable decimals in the sibling classes stay nullable. One stretch between BNGJW and AJA1 is not touched here, and I still need to check that any property there already follows the same convention. AJX is documented as column "A10071O", which looks odd, but I leave that comment as it is.

Because these classes are public and [Serializable], every caller that refers to the old class or property names will break at compile time. I need to update all those call sites across the project, and other files change in the same pass. Anything that stored serialized instances under the old names probably needs a look too, because property names are part of some serialized forms.

A test should use reflection to check that every public property name on TS_SD_A_N_108000 equals the upper-cased name of its backing field, with no leftover English names. It should also fill an instance from a row keyed by column names such as JWSDNS and MBJWYQ and confirm each value reaches the property its comment describes. The same check is worth running on the sibling models.